The localized string accessors are numbered (LocalizedText011, LocalizedText012 and so on), so nobody can tell from the call site which text a control shows. This makes the UI code hard to read and review. Each accessor should have a name that describes the text it returns, used consistently across every form and class that uses it.

In the alarm popup, the snooze button gets its caption from LocalizedText011. The footer help text is picked by a nested conditional over LocalizedText014, 013 and 012, depending on whether this is a preview, whether the alarm is inactive, or otherwise. I only know which number means which by reading the conditional, and a swapped digit would compile without complaint. The fix is to give each resource a descriptive name, such as SnoozeButton, PreviewHelp, InactiveHelp and RingingHelp. I won't add comments next to the numbered calls, because comments drift from the code and the numbers would still be opaque everywhere else.

The rename is not local. The same accessors are called from the about, main, editor and settings forms, from the alarm and schedule constructors and from the media player controller. The Resources3 definitions and every caller have to move together, or the build breaks. Shared entries like OkButton and ProgramName need exactly one name each. A test should pin that every renamed accessor still returns the same text as before. It should also check that the popup's preview, inactive and ringing branches still map to the same help strings.